Inserting or deleting a task in the WBS renumbers its brothers after it. Every later task gets a new hex index, and its minutes, WBS data and default label are rewritten to match. So a task's identity changes whenever something happens beside it. The rows of the estimate view can then show or hold the index of the wrong task. For example, after inserting a sub-task above another, a row can show one node's item while holding another's index. An undo that restores a branch cannot rely on getting its old index back either. Tasks should keep their index for life, and only their place on screen should move.

Today the screen order is the index order. `RenumberPositionsOnScreen` reads the non-special rows ordered by `BoQHexIndex` and numbers them from 1. To place a new task right after another, `CreateNewTask` takes the next group number and calls `ShiftChildren` to push every later brother (with its branch) one step down. `CreateNewSubTask` shifts all children from number 1 to make room at the front. `DeleteTask` shifts the later ones back up. Each shift goes through `RenameItem`, which rewrites `BoQHexIndex`, `BoQLinkedToParent`, `Minutes.TaskIndex` and `WBSHexIndex`, and then fixes labels that were still the default. An index is therefore only a current position, not a name. Anything that remembered an index across an insert or delete, such as the view's rows, a tree node's tag or an undo snapshot, now points at a different task.

I want to separate identity from order. A new item gets a free index under its parent: the lowest group number that no existing descendant at that level uses. Nothing else is renamed, so `RenameItem` and `ShiftChildren` go away, and so does the label fixing. Deleting frees a number that a later insert may reuse, and a restored branch can take its own number again. The order on screen then has to come from `BoQPosOnScreen`. I considered keeping index order and leaving gaps between numbers. That still ties order to index, and it runs out as soon as someone inserts twice at the same spot.

So `RenumberPositionsOnScreen` sorts by position, then index, to get a rank for each item. It then orders rows by the chain of ranks of the item's ancestors and itself, joined with zero-padded ranks and compared ordinally. Each item follows its parent, and brothers stay in their own relative order. The tree structure still comes from the index prefixes, so a stale position cannot move a child out from under its parent. A new task is inserted with the position of the task it follows. A new sub-task gets its parent's position, which is lower than the renumbered positions of the existing children, so it comes first. Ties are broken by index. After the insert, renumbering closes everything back into 1, 2, 3. On delete, renumbering alone removes the gap.

The paste code and the code that puts a child estimate's branch back both create a blank task and delete its row. They then copy the branch in under that index, so the copied root loses the position the blank task had. Both need to read the blank task's position before deleting it and write it back onto the new root, or the branch drifts to wherever its copied position says. The view code that fills rows after these operations probably also deserves a look, to check that the rows show what they hold straight away. I'll also check any callers that assumed a sub-task lands at group 1.

For edge cases: an item's rank lookup uses `PadIndex` on each prefix, so every ancestor must be among the rows read. Special 'Y' and 'Z' rows and negative positions are left out and keep their values. Level 8 is still the depth limit for sub-tasks. When a parent's minute moves down to its first sub-task, it moves to the free index that sub-task got, which is group 1, since a task with a minute of its own has no children.

The tests should pin down the behaviour the user sees. Insert a sub-task twice on the root: the second appears above the first, and each view row below the root's shows its node's item and holds that node's 24-character index. Pasting under the root puts the pasted task above the existing one, which keeps "1.1", while the pasted one becomes "1.2".